Several steel-bar shape previews draw the wrong geometry. A standing U shape draws both legs as the same diagonal line instead of one leg across each end of its base. The U5 shape's end legs are wrong: the left one has zero length and the right one starts at the wrong point. Another shape pushes two of its bars out of the drawing plane along Z. U5 also reports a total length of 0. All previews should be flat, with correctly placed non-degenerate bars, and U5's total should include every segment, because the previews and totals are what users check their bars against.

In the U shape's vertical branch, both AddLineWithText calls run from (0, -AutoDL*0.5) to (AutoDY, AutoDL*0.5). So the two legs are one diagonal drawn twice. Each leg should stay at its own end of the base: one at y = -AutoDL*0.5 and one at +AutoDL*0.5, each running AutoDY along X. In U5's Draw, the Y1 leg has the same start and end point, so it has zero length. The Y2 leg starts at LL*0.5 - BB*0.5, which is not the top of the right slope. Each leg should start where its slope ends, at ±(LL*0.5 + BB*0.5), YY*0.5, and run YY further outward. In the shape drawn from YY1, XX1, XX2 and DD, two bars put XX1 and XX2 into the Z coordinate, so the bars leave the plane. Those values belong in X. The first coordinate of the second bar's end point also moves from 0 to XX2.

U5 never overrides GetSumL, so it falls back to the base class's 0, and the existing test even records that with a comment. Its sum should be L + B1 + B2 + Y1 + Y2, which is 5400 with the defaults. I am fixing the coordinates in each Draw. I am not adding any clamping or projection in AddLineWithText, because the errors are in the individual shapes and a shared fix would hide them.

For tests, the per-shape theory should check that every drawn Line has positive length and Z of 0 at both ends. That catches the zero-length leg and the out-of-plane bars across all shapes. U5's expected sum becomes 5400. In the detailed and simplified U5 checks, I'll assert that each end leg's start point equals the end point of its slope, and that the left leg runs toward negative X and the right one toward positive X. For a standing U with YY2 = 50 and IsOutLine set, I'll assert the legs start at y -50 and 50 and that each has the vector (50, 0, 0). That value depends on how AutoDL and AutoDY come out of YY2, which I should confirm.